The Player class has a private flag for a dash that ended in the air, and its name is misspelled as "JustDahsed". The typo makes the code harder to read and to search. It should be renamed to the correct spelling, with the hungry-landing tiredness behaviour left exactly as it is.

Player keeps a private bool that EndDash sets when a dash finishes while the player is not grounded. On the next land(), if that flag is set and IsHungry() is true, the player plays "Tired", gets Freeze(1), has WalkMovement cleared, and the flag is reset. The logic is fine. Only the identifier is wrong, spelled "JustDahsed". This pass is a naming cleanup that also touches other files, such as dash and turn locals in Character and the control classes, and the fog and FOV defaults in HallucinationManager.

I rename the field to JustDashed at its declaration, in the land() check and reset, and in the EndDash assignment. Nothing else should change. The field is private and non-serialized, so no saved scene data depends on its name, though I still want to search the project for any reflection or string use of it. A quick check should confirm that a hungry airborne dash still freezes the player on landing.